Two local-match bugs need fixing and test coverage. The CUPS slider on the local match board has no effect, so the only way to get a one-cup game is to set the rules in code. With drunk mode on, the camera keeps swaying around its old spot and never reaches player two's end when the turn passes. Both make local play feel broken.

Today the local match test sets LocalMatch.Rules.cups = 1 by hand before starting. That hides the bug: the slider_local_cups slider is built with LocalMatch.Rules.cups as its value and no change handler, so sliding it changes nothing. I'm giving it a handler and making it work like the AI board's slider, where the value is the row count minus one. The test should then choose the cup count through the UI with "slide slider_local_cups 0" and check that the table reports "1 own cups, 1 opponent cups". That exercises the real path instead of poking a static.

The second problem is in DrunkEffect.Update. It calls MoveCamera every frame and only captures origo when drunk mode turns on, so it fights CameraPositionController. The fix lets the controller bring the camera to the new view, then re-centres the sway on it. I'll cover this in the turn-switch test: after the turn passes, wait 3 seconds and assert the camera rig sits within 0.05 of its CameraPositionController's throwPosition. A small tolerance is needed because the sway keeps moving the camera slightly.